Starting a level does not work reliably. The level's state check allows the move to Procing only from Ready, but a level that has not begun is probably in None, so the request to start logs an error and is refused. Per-frame actions such as looping traps then never run. A level that has not started should be able to enter Procing. Two smaller things should be tidied too. The mercenary placed beside the hero should be positioned with an explicit request to the position helper. The settlement result codes in GradeInfo.CombatResults (1 draw, 2 victory, 3 fail) should be readable names rather than bare numbers.

The transition method returns true straight away when the requested state equals the current one. Otherwise it allows only a fixed set of moves, and the first of these is Ready to Procing. A level that has just loaded and not yet begun probably sits in GuanQiaState.None, not Ready. So the first request for Procing falls through to the error branch and returns false. Triggers such as the looping trap rely on AddAction running each frame while the level is Procing, so they stay idle. I will accept None as the source state for Procing and update the doc comment to match. I also need to check whether anything still sets Ready and would now be stuck. A test should pin down three cases: a fresh level goes from None to Procing and returns true, Ready to Procing is now refused, and Procing to Procing still returns true unchanged.

When a mercenary is added, its spawn point comes from HKFindTools.GetPosInRange around the hero with the arguments 3f and 2f, and only posInRange[0] is used. I will pass a fourth argument of 1 to match the helper's signature, which has probably changed elsewhere. It most likely sets how many positions are wanted, which I should confirm against the helper. The code still indexes [0], so the helper must return at least one element.

The settlement code compares raw integers for GradeInfo.CombatResults. I will add a nested static class GraduationResults with the constants Draw = 1, Victory = 2 and Fail = 3. I am using const ints rather than an enum because the field stays an int and this avoids casts at every comparison. After that, any literal result checks elsewhere should switch to these names.